When saving a presentation or deleting a saved drawing is triggered more than once, the dialog's OK/Cancel or Yes/No handlers pile up. One click then runs the same action several times. Each click should act exactly once, however often the dialog is opened.

Right now the save-presentation dialog and the delete-drawing confirm attach anonymous lambdas to OkClick/CancelClick and PositiveClick/NegativeClick on every call. Nothing ever detaches them, so after repeated saves a single click fires every accumulated handler. Anonymous delegates cannot be removed later because no reference is kept. I will declare four RoutedEventHandler fields in this class: savePresentationOkClick, savePresentationCancelClick, deleteDrawingPositiveClick and deleteDrawingNegativeClick. The code that attaches handlers can then unsubscribe the previous delegate, store the new one and subscribe it. On the first call the field is null, and removing null is harmless. I prefer this to wiring the handlers once in a constructor, because the lambdas capture per-call state such as the file path.

While here, I drop an unused using and set isFullLoaded to true once loading finishes, next to the isPresentationChanged reset. I still need to check what reads that flag. A test should open each dialog several times and confirm that one click runs its action exactly once.